The game-screen controller script is hard to read because of misspelled and unclear names. The busy flag that blocks input during animations is spelled "prosses". The public click property is "Clickled". The regenerate-tutorial flag is misspelled. Temporaries carry names like "x", "tu" and "currentlvl". The method that reads the level's word and translation is named and documented as if it counted characters. I want these names to say what they mean, in this script and in the scripts that call it, so the swipe, hint, regenerate and level-advance logic is easier to follow. Gameplay must not change.

The controller already works. The problem is that its names hide what it does. The private bool `inProsses` is the guard that swipes, hints, hides, resets and `CheckGame` all check. It is set before `Reversecoroutine` starts or a regenerate begins, and cleared when they finish. Its comment says "prosses" too. `Clickled` is a public property over `clicked`, and `ButtonController.OnPointerDown` sets it. `firstRegeneateTut` decides whether the tutorial's regenerate costs coins. `CatchNum` has a summary saying it counts characters per chapter, but it only pulls the name and translation from `DataParser` into `inText` and `inTranslate`. So the name and the comment are both wrong.

I plan to rename these and touch nothing else. `inProsses` becomes `inProcess` and `Clickled` becomes `Clicked`. `firstRegeneateTut` becomes `firstRegenerateTut`, and the comment in `CloseRegenerateTutorial` that names that flag gets the same fix. `CatchNum` becomes `ReadNameAndTranslation`, with a summary that matches what it does. At the local level, `x` becomes `table` in the three places that take the result of `Tableinfo`. The `SetText` parameter `inString` becomes `inTable`. It is a 2D grid, and `OnMouseEnter` uses `inString` for a single letter, which is easy to confuse. In `CheckNextLevel`, `currentlvl` is the incremented index, so it becomes `nextLevel`, and the loop variable `tu` becomes `level`. I am leaving the SaveSystem methods `SetLanguageLevelRiched` and `GetLanguageLevelRiched` as they are. They are a separate API, and renaming them would ripple further. I am also leaving `sotun`/`satr` alone because they are used all over the grid code.

I prefer plain renames to anything more ambitious. One option is to turn the busy flag into a state enum. Another is to merge the two near-identical setup blocks in `Start` and the reset path into one method. Both would change structure, and any mistake there could change when input is blocked or how the grid is rebuilt. A rename can be checked by the compiler. A restructure cannot be checked the same way.

The risky spots are references the compiler cannot see. `Invoke("ResetGame", ...)`, `Invoke("AddHintTutorial", ...)` and `StartCoroutine("Reversecoroutine")` look methods up by string. I am not renaming any of those targets, so they keep working. `CatchNum` is public, though. Anything that reaches it through a UI event in the inspector, or through `SendMessage`, would fail quietly at runtime. I still need to search scenes and prefabs for it. For Unity serialization, the renamed fields are private, and `Clicked` is a property, so no inspector values should be lost. I am not renaming the public `GameObject` tutorial fields, because that would break their scene references.

Outside this script, `ButtonController` has to switch to `Clicked`. The same cleanup is going through `TreeGrowth`, `ButtonLevelController` and `SaveSystem`. There the changes are local, field and parameter renames such as `inINdex` to `inIndex`, `levelRishced` to `levelReached`, and `mainMenuPanle` to `mainMenuPanel`. None of those change a public signature's meaning. I should also grep the whole project for any other caller of `CatchNum` or `Clickled`.

No behavior is supposed to change, so verification is mostly a clean compile plus a short playthrough of each path that reads a renamed symbol. Swiping during the reverse animation should still be ignored. Releasing the pointer should still reset `Clicked` and run `CheckGame`. The regenerate right after the tutorial should still be free and clear the flag. Winning the last level of a language should still save the reached level and return to the menu rather than advance. A regression test that checks `CheckNextLevel` still stops at a chapter boundary would cover the `nextLevel` and `level` rename.